When a resource that already has dated rates is chosen again, on a day that has no rate of its own, the rates screen still shows the last rate entered in its rate box. The box is wrong for that day. The resource's dated rates should stay listed. The screen should show what is really stored.

In the rate entry test, a loop adds each dated rate through txtDate1 and btnRatesAdd_Click. Nothing checks what the form shows when the user moves away and comes back. The likely cause is the handler that runs when the tree selection changes. It probably fills the rates grid for the resource. It does not clear txtRate1 when no rate matches the chosen day, so the last typed value stays in the box. The fix belongs in that handler. It should empty the rate box when no rate is found for the day, while still loading every dated rate into DGVRates1. Clearing the grid as well would be wrong, because those rates are real.

The test should select the parent node 103101 and then the resource 103101101 again, which fires the handler. It should then assert that txtRate1 is empty and that DGVRates1 holds exactly two rows, not counting the new-row placeholder.